The game can crash or stop loading when the cached local data file cannot be deserialized, for example when it is corrupt or written in an older format. The file stream can also stay open. Subscribing to farming field unlock responses can also fail, because the handler binds to farm data at enable time. Loading should survive a bad cache and always release the file.

When the cache file exists, the load path opens it with File.OpenRead and casts the result of BinaryFormatter.Deserialize to Data. If deserialization throws, because the file is truncated or the serialized layout has changed, the exception escapes. stream.Close never runs, so the handle leaks. I'll wrap the deserialize in try/catch/finally, log a warning with the exception message, and close the stream in finally. That leaves m_DataCache unassigned on failure. The rest of the load logic probably handles a missing cache the same way it handles no file, but that still needs a look. A using block would also close the stream, but it would not stop the exception, so catching is what I need here.

The subscription in the enable path passes m_Data.m_FarmData.UpdateTree straight in. That reads m_Data.m_FarmData at subscribe time, which fails if either is null then. It also means OnDisable's removal targets whatever m_FarmData exists at disable time, so the removal may not match if m_FarmData was replaced in between. Routing through a private OnFarmingFieldUnlock method fixes both, because it resolves the farm data when the response arrives and the add and remove refer to the same delegate target. A test should feed in a corrupt cache file and check that loading completes with a warning and the file is not left locked.